Resetting a rolled die does nothing. After a throw, calling reset leaves the die wherever and however it landed. It should go back to the spot and orientation it had when enabled, so the next roll starts from a known place.

Right now `initialPos` is a `Transform`, and both `OnStart` and `OnEnable` assign it `transform`. A `Transform` is a reference type, so this stores the die's own live transform, not a snapshot of it. When `reset()` copies `initialPos.rotation` and `initialPos.position` back onto `transform`, it reads the current values and writes them back unchanged. The old doc comment even says this. The fix is to store plain value copies: a `Vector3` for position and a `Quaternion` for rotation, captured in `OnEnable`.

`OnStart` is not a Unity message name, so it probably never runs. I only update its assignment so it still compiles and leave it alone otherwise. Since `OnEnable` fires again on each re-enable, the saved pose is whatever the die had at the last enable. Nothing here zeroes the rigidbody's velocity, so a die reset while still moving will probably keep drifting; whether that needs handling is worth a look. A test should roll, then reset, and check that position and rotation match the pose captured at enable.